The statistics tests duplicate the steps for driving a report. ProductIDs repeats the whole open-selector, set-filters, click-Next, wait-for-sheet sequence that Report already performs. The copy differs in one way: it stops when the selector shows a "no receipts" message instead of a sheet. Report has no such stop, so any report test whose filters match nothing just waits for a sheet that never opens. One shared report path should handle both outcomes. The language-file lookups in these tests should also read the same way as in the other test classes.

Report in StatisticsTests presses a main-window button and finds the last open frmZStatisticsSelector. It runs the optional Prepare on it, clicks btnNext and waits until the number of open frmZStatisticsSheet forms rises above its earlier count. After that it returns LastSheetRows. ProductIDs does nearly the same thing inline for btnProductsStat, calling ReceiptsOfTheDay and then the caller's Prepare. It also records Messages.Count beforehand, waits for either a new sheet or a new message, and returns an empty array if a message came. Only the product report currently copes with a selector that finds no receipts and answers with a message instead of a sheet.

Two copies of this sequence will drift. Report's wait has only the sheet condition, so a test that uses it with filters matching nothing stays in WaitUntil until its limit runs out, if it has one. It does not return something the test could assert on. The fix is to give Report the message check that ProductIDs has. It snapshots Messages.Count next to SheetsBefore, waits on sheet-or-message and returns an empty String() when a message arrived. The doc comment moves with the behaviour: Report now states that it returns nothing when no receipts are found, and ProductIDs loses that clause.

With that in place, ProductIDs becomes a call to Report. It passes Function(Main) Main.btnProductsStat and a lambda that runs ReceiptsOfTheDay and then Prepare. The existing pipeline runs on the result: SkipWhile up to the "Product ID|Product name|Quantity|Amount" header, Skip(1), take the first pipe-separated field, drop "Total:". On an empty array the pipeline yields an empty array, the same as the early return does now. The alternative is to leave ProductIDs alone and add a second helper for reports that may be empty. That keeps the duplication for no gain, because the message check does no harm to reports that do open a sheet.

There is an edge case in the order of the checks. If a sheet and a message both appeared, the message check runs first, so Report returns empty. ProductIDs already behaves that way today. The message count is taken before the button click, so a message left over from an earlier test does not count. Messages raised by the selector itself for other reasons would also end the wait early. The reports that open a sheet today should raise none, but that is worth keeping in mind.

Other test classes repeat a private Lang helper, either per form with an index or with a form name and index. Those copies are being removed in favour of one shared Lang(Form, Index) in the TestProgram module. Here, TheFreeProductsReportListsTheFreeItemsPerKind reads frmMain.lng by hand with File.ReadAllLines, so it should call Lang("frmMain", 57) for consistency. Once no other File reads remain in this file, the System.IO import may no longer be needed. That still needs a look.

The free-products, products and other report tests should pass unchanged, since the path that opens a sheet is the same. ProductIDs-based tests that expect an empty result when the filters exclude everything are the ones that show the message path still works through Report.